When a level script orders a character to use a skill on a specific target, that target is ignored. The skill always picks its own target. Scripted skill uses should hit the actor the level designer named. When no target is given, the skill should keep choosing for itself.

In LevelAction's handling of ESkillCommand.Use, the shared tempSkillParam is cleared and filled with the command's targetActor when one exists. Both StartAISkill (for bAIControlled characters) and CheckAndStartSkill (otherwise) are then called with null. So the filled parameter is never used, and every scripted skill falls back to its own targeting. The existing comment admits this mismatch.

The fix is to pass tempSkillParam to both calls when targetActor is non-null, and still pass null otherwise. Passing the param unconditionally would hand the skill an empty, cleared param instead of null, and I'm not sure the skill code treats that as "choose your own target", so I keep null for that case. I also update the comment. A test should check that a Use command with a target reaches that actor, for both AI-controlled and player-controlled characters, and that a Use command with no target still lets the skill pick one. Because tempSkillParam is shared, it is probably worth confirming that the skill manager doesn't hold onto it past the call.